On the jigsaw tab, opening a puzzle and then pressing back should return to the jigsaw view. Right now the view probably flips back into the puzzle-open state shortly after closing, which hides the jigsaw view and leaves the shop stuck. Closing should leave the jigsaw view shown and the puzzle menu hidden.

This cleanup takes a completion callback off the TweenScale on objRefs.shopMenuRefs.jigsawContent. It handles both places the callback can live: mTemp when that is present, or the onFinished list otherwise. In both branches it removes a delegate built from ResetPuzzle. The delegate that is probably attached to that tween when a puzzle opens is OnPuzzleOpen, so the removal matches nothing and OnPuzzleOpen stays attached. When the jigsaw content tweens again on the way back, that stale callback probably fires and drives the state back toward PuzzleOpen, undoing the close.

The fix is to remove OnPuzzleOpen in both branches, so each branch removes the delegate that was actually registered. I still need to check where ResetPuzzle is attached and make sure it is not left behind somewhere too. The test should open a puzzle and close it, then let a few more frames run. It should check that shopAnimState stays ResetPuzzle, that ShowJigsawShopMenu is true, and that ShowPuzzleShopMenu is false.